The balance view models no longer build cleanly against the current property-registration and activity APIs. Several settings registrations and issue-collection subscriptions fail to compile, and stale using directives add noise. The build should be clean again, with settings such as ReferenceWeight, ConventionalWeight and WeightClassString still showing and parsing weights exactly as before.

In this view model, the registration of ReferenceWeight, ConventionalWeight and WeightClassString is gated by a condition (its if-line is not among the lines I have). The calls pass a lambda expression that selects each property, such as () => ReferenceWeight. The other balance view models already register by property name, either as a literal string or with nameof. I'll switch these three calls to nameof(ReferenceWeight), nameof(ConventionalWeight) and nameof(WeightClassString). That matches the name-based form, and nameof still gives me a compile-time check that a string literal would not. The name it yields should be the same one the expression would have given, so the settings keys probably stay the same. The explicit type arguments Weight and string stay in place. Once the selector is a string, the converter lambdas are probably the only thing left to infer types from, which is why the other view models now spell out the type arguments too.

The Custom.Events using looks unused here, so I'll remove it. I still need to confirm nothing else in the file depends on it. Elsewhere, subscriptions to Issues.CollectionChanged now go through an INotifyCollectionChanged cast, and stale usings are being cleaned up.

A test should pin down the round trip through DisplayUnit for each registered weight. A string should parse into a Weight, a Weight should format back with its unit, and a null weight should map to a null string.